The shared enums for building types, item types and ad types are being renamed across the codebase. The new names follow readable PascalCase and say what each entry means, so CAPITOL becomes Base, VACANCY becomes Vacancy or LandClaim, BOOSTCOLLECT becomes BoostOutpostCollection, and GOLD becomes Gold. The old upper-case names are going away, so the mobile bridge code that filters buildings, reads vacancy inventory and requests ads no longer compiles against them. The bridge needs to use the new names and behave exactly as before: same outposts, same base, same vacancies, same collection boost.

The bridge filters `_buildings` in a few places, each with a lambda comparing `BuildingType` against an enum member. Outposts are buildings whose type is RESOURCEPIT or RESOURCEPOINT. The player base is the first CAPITOL. Vacancies are buildings of type VACANCY. The collect-all-outposts boost posts `AdTypeEnum.BOOSTCOLLECT`. When inventory changes, vacancy counts come from the first `Resource` whose `ResourceType` is `ItemTypeEnum.VACANCY`. All of these members are being renamed, so the references have to move with them.

The main risk is getting the mapping wrong, not the syntax. The two outpost kinds map to `LumberMillOutpost` and `StoneQuarryOutpost`. Which old member was which is not obvious from the old names. Because the check is an OR over both, the filtered set comes out the same whichever way they pair up. CAPITOL maps to `Base`. The building type VACANCY maps to `Vacancy`. The inventory item VACANCY maps to `ItemTypeEnum.LandClaim`, which is a different name than the building-type rename uses. That makes sense: the item is a claim you spend, and the building is the empty slot. The vacancy POCO conversions switch to `LandClaim` as well, so the count the bridge reads on inventory update matches the count read from purchase and retrieve responses. The boost ad becomes `BoostOutpostCollection`, in line with the tax boosts becoming `BoostTaxCollection` and `BoostTaxProduction`.

I am changing only the names, not the logic. The comment about the lazy `Where` reading the old snapshot still holds because the filter is still deferred. The inventory handler keeps its assign-only-when-different checks. Some comments still say "VACANCY" in capitals. They describe the concept rather than the identifier, but I may tidy them. Elsewhere the `MapEntity` conversion now casts `dto.BuildingType` explicitly and becomes implicit. That probably means the proto and POCO enums are now separate types, so I should check that the numeric values still line up. If they don't, every filter here would silently match the wrong buildings.

Tests should pin the mapping down. Take a building list with one of each type and check three things: the outposts query returns exactly the lumber mill and the stone quarry outposts, the base query returns the Base, and the vacancies query returns only Vacancy entries. An inventory update carrying a LandClaim resource should update the current and maximum vacancies. A proto-to-POCO round trip should keep the building type numbers.